When a bot warps to keep up with a human it is following, it keeps its old course node instead of taking the human's. Bulkhead scans are also missed when a puzzle lists a cluster core before the bioscan. Bots should land in the human's node and handle either puzzle order.

The warp builds a position packet whose course node comes from the bot's own agent, `m_agent.CourseNode`. After the warp the bot ends up standing next to the human but is still registered in the node it left. The follow test expects the bot's node to be `world.Corridor`, which probably just matches that behaviour. The right expectation is that the bot's node is the same as `human.CourseNode`. I'll take the node from `client.CourseNode`, the player being followed, since that is the node the bot lands in. I'll keep the distance check and the warp sound assertions as they are.

For bulkhead doors, the scan detection probably reads the first entry of `m_chainedPuzzleCores`, or assumes it is a bioscan. A `CP_Cluster_Core` placed ahead of the bioscan would then hide the scan. I'll put a cluster core first in the test so the search has to skip non-bioscan cores. I still need to check the detection code and fix it there. Separately, the lock melter check should look in the Consumable slot, not GearClass.